The class that holds a numeric constant in a parsed formula is named TcpDispatcher. That name says nothing about what it is and sits badly next to siblings like TBoolConstToken. Rename it so the name states its role. Behavior must stay the same everywhere it is built, cast or stored.

Today the sealed class deriving from LeafCmplx32 that wraps a single double (field FOREACH) is called TcpDispatcher. The name is unclear: nothing about it refers to networking or dispatching. Its neighbours follow a token-naming pattern, such as TBoolConstToken for BoolConst. I'll name it TNumberConstToken to match TParsedTokenKind.NumberConst. This is a pure rename, with no change to fields, constructors, GetMaster, the equality check in GetCursorPos, or the copy in TestNoLock.

The rename reaches every use. That includes the NumberConst case in this switch that builds TTokenData from GetMaster(), and the record-8 case in the token factory. It also covers the xls and text writers, formula builders, conditional-format cfvo reading and writing, and the report-side TableRequest list, indexer and JValueEquals. DebugTarget in the report namespace inherits from this class, so its base must change too, even though the class is declared sealed; that odd combination probably needs a separate look. Because the types are internal, outside callers should see no difference. Tests should pin down that numeric formula constants still round-trip: parse, write eight bytes, read back, and render as text with equal values.